When the embedded mapping generator writes a string value into a fixed-size field, the bytes it produces should be the text, then a single NUL terminator, then zero padding, all inside the field's declared size. An overlong string should be cut short so the terminator still fits. The device reads each value as a C-style string from its slot, so a missing terminator or a value that spills over corrupts the mapping data.

Globals.GetValueData turns a value and a DataTypeInformation (type, subtype, size) into the bytes for the container. For ConnectorDataTypes.String with size 4, the result should be the ASCII bytes padded with zeros to 4 bytes. A value that would fill the whole field or more has to be cut back to size minus one so the last byte is the NUL. I still need to check how the current string branch handles both length cases: whether it drops the terminator when the text fills the field, and whether it writes past the field. I'll rewrite it so that it always gives exactly the field's size.

The test should pin down both cases with size 4. "AB" must give 0x41 0x42 0 0: padded, with a NUL right after the text. "ABCDEF" must give 0x41 0x42 0x43 0: truncated to three characters plus the terminator. Other edge cases still need a look, such as an empty string and a field of size 1, so that the byte count never drifts from the declared size. Related string handling elsewhere, like the connector entry round trip that includes an empty last string, is being checked alongside this.